The zip helpers in the price-calculation code build paths by gluing the directory and file name together with a hard-coded backslash. That ties them to Windows-style separators. If the directory already ends in a separator, or the code runs where backslash is not the separator, the archive is created or extracted in the wrong place. Zipping and unzipping should produce correct paths next to the source file on any platform, whatever form the directory takes.

Right now two zipping methods build the output path as vFileDirectory + @"\" + name + ".zip". The unzip loop builds each target as vFileDirectory + @"\" + vItem.FilenameInZip. vFileDirectory comes from Path.GetDirectoryName(pFileName). For a bare file name that gives an empty string, so the result starts with a backslash and points at a drive root instead of the current directory. On non-Windows runtimes the backslash is not a separator, so it becomes part of the file name. I'll switch all three places to Path.Combine(vFileDirectory, …). That inserts the platform separator only when it is needed, and an empty directory yields a relative name.

I'm keeping the rest of each method as it is: the vFileNameWithoutExtesion naming, the ".zip" suffix, FileMode.Create and the "Kommentar" comment. One edge case is that Path.Combine returns the second argument unchanged when it is rooted. So an entry whose FilenameInZip is absolute would extract outside the directory, which is probably worth a follow-up check. Entries with forward slashes in their names still go through Path.Combine unchanged, as before. Tests should check that zipping "dir/file.ext" creates "dir/file.zip" via Path.Combine, that a bare file name creates a relative "file.zip", and that unzipping places entries under the archive's directory.